Cross-wall markers still get their layer from the dedicated ECrossWallLayer definition, while the rest of the battle UI (head markers, for instance) is moving onto the shared UI layer from SGameSetting. The markers should sit on the same UI layer so they render and sort consistently with other world-space UI.

In CrossWallUIBase, both the lazily created crossWallParent object and each marker's transform get ECrossWallLayer.Layer. The parent gets a Canvas whose worldCamera is UIManager.m_uiCamera. HeadBase already sets its head markers to SGameSetting.LAYER_VALUE_UI, and bullet code now checks SGameSetting layer constants instead of EUnitLayer values. So cross-wall markers are the outlier: they depend on a separate layer that the UI camera may not be set up to render. I'll switch both assignments to SGameSetting.LAYER_VALUE_UI. Changing only one would leave the parent and its children on different layers.

Everything else stays as is: the parenting, the offset, the 0.02 local scale and the identity rotation. I still need to check whether anything else references ECrossWallLayer, such as camera culling masks or raycast masks, and whether it can be retired. A test should confirm that both the parent and a marker end up on the UI layer and are visible to the UI camera.